When the player comes close to a traffic car that is being simulated as a cheap imposter, the car should turn into a real physics car and keep moving at the speed it already had. It should not start again from rest. The traffic-car test in the game tests needs to pin this handoff down. Its crash check should also stop depending on a fixed wait.

Today the test drives, finds TrafficCar0, and follows it with the player placed at an offset of (-8, 0.75, 15), ten frames at a time. Only after the corner near (400, -200) does it assert that superSimplePhysics is off. Nothing looks at the moment the car switches from imposter to real, so a car that is dropped in at a standstill would still pass. I want to place the player at the same offset first, then step one frame at a time, up to 100 frames, until superSimplePhysics clears. At that point I assert the Rigidbody velocity magnitude is above 4. If the switch never happens within that cap, the assertion still fails, which is the right result. The game code that does the switch probably has to carry the imposter's speed into the rigidbody, and that still needs a look.

For the crash, the test currently places the player 40 units ahead of the car and drives into it, then waits exactly 240 frames before checking crashed and the smoke and audio. I'd rather step frame by frame until crashed, capped at 240 frames. Then the smoke and AudioSource checks run right after the crash, instead of whenever the fixed wait happens to end.